The SPA guarantee-standard maintenance form in QUADEDOR.SVC01 no longer builds against the updated SOLRIFEN UI template framework and the regenerated service proxy. The old form style, the old toolbar button names, the DateTime truncation helper with First/Last, and the by-ref list call it depends on have all changed. This matches the migration already under way in the sibling forms. The form should compile again and behave exactly as before: the same toolbar actions with the same handlers, the same list query, and the same date normalisation and range check on save.

The form sets SelectedStyle to STStyle.SiggleTabMode and declares its toolbar with the old names: buttonNew, buttonModify, buttonDelete, buttonSave, buttonQuery and buttonExit. Its click handler switches on buttonNew, buttonSave and buttonDelete to reach DoAdd, DoSave and DoDelete, and returns true for everything else. The query calls proxy.GetSPAGuarStdList with blBE passed by ref. Before the order check, the save path truncates the production and sale begin dates with the DateTime extension TruncDateTime(DateTimeType.First) and the end dates with DateTimeType.Last. After the framework update none of these names exist in that form, and the regenerated proxy declares the list parameter as out.

The sibling forms point to one consistent mapping. The style becomes STSP. Toolbar buttons become Add, Modify, Delete, Save, Refresh and Close, with Refresh replacing the old query button and Close replacing exit. Truncation becomes the static GlobalClass.TruncDateTime(value, DateTimeType.DayBegin / DayEnd). I could keep the old call sites by writing a small local extension method that wraps the static helper. I'd rather not leave a private shim in one form when the others call the framework helper directly. I qualify the helper fully as SOLRIFEN.UI.Global.GlobalClass because QUADEDOR.Global probably also exposes a GlobalClass; one sibling form needs an alias just to settle that ambiguity.

The date logic is the part that has to stay exactly the same. Begin dates go to the start of their day. An unset production or sale end date still becomes 3000-12-31 before truncation, so an open range stays open. End dates then go to the end of their day. Order matters here: the 3000-12-31 substitution has to happen before the DayEnd truncation, so the open end lands at the end of that day and not at midnight. Because begin and end are pulled to opposite edges of the day, a range that starts and ends on the same day still passes the order check. I'm assuming DayBegin and DayEnd mean the same as the old First and Last; that is worth confirming in the helper. For the proxy call, switching ref to out means blBE no longer needs to be initialised first. Any existing initialisation is harmless, but whatever reads blBE after a failed call still needs a look.

The switch cases have to be renamed along with the button array, or the case labels stop compiling. The default branch returning true and the iToolButtonIndex assignment of 91 stay as they are. Modify, Refresh and Close still fall through to the default, as their old equivalents did.

A test should pin down that Add, Save and Delete dispatch to DoAdd, DoSave and DoDelete. On save, it should check that empty end dates come out as 3000-12-31 at end of day, that a same-day begin and end are accepted, and that a begin date later than the end is still rejected. It should also confirm that the query fills the grid through the out parameter.